The customer-balance check on invoices compares against long, inconsistently named enum members, while other parts of the code now use the shorter shared enums. The check should use the same consistent vocabulary for requiredness and effect and keep deciding exactly as it does today.

Right now the guard at the top of the balance check returns a positive result early in two cases. One is when the invoice type's musteri entry is null or its FieldGerekliligi is not enTransLineBazinda_Gereklilikleri.ZORUNLU. The other is when its NasilEtkileniyor is not enTransLineBazinda_NasilEtkilenir.MusteriDurumunu_MUST_A_gore_ALAN_HESABI_KONTROL_ET. Related code elsewhere is moving to short shared enums: enEtki.Subtract replaces enEtki.Subt, and enEtki.NoChange replaces enEtkiTuru.sifirEtki. So this check probably needs to compare against enGrk.Hokmany and enEtki.Subtract for its fields to match the new types.

The risk is meaning, not syntax. "Check customer balance" has to correspond to Subtract, and "mandatory" to Hokmany. I still need to confirm how the old values map onto the new enums, including any persisted integer values. A test should cover three cases. A null musteri passes. A required customer with an effect other than Subtract passes. A required customer with Subtract goes on to the real balance check.